The claim detail tests don't cover moving a claim's balance between payers. A user can transfer a claim's balance to the patient and later back to the insurance plan. Nothing checks that the claim's history records each move, or that the claim ends up billed to its plan again. I want a test that drives this round trip through the actual claim screen. It should confirm the history wording for both transfers and the stored policy assignment afterwards, so regressions in balance transfer get caught.

ClaimTests already opens claim detail tasks through ClaimTasks and can pick an entry from the Action menu. It reads the transactions history from the MultilineGrid named "TransactionsGrid" and checks stored claims through StoredClaim. An existing test looks for a description in that history and closes the claim by answering Yes. What's missing is a scenario that uses "Transfer Balance". That scenario means choosing a payer in a combo box and applying, and doing it twice, so I want a small helper that wraps those steps.

Choosing the combo item needs the same work PaymentTests.Pick already does: select the index whose displayed text matches, then handle the box's data bindings. Copying it would be worse than sharing it, so I'll make Pick internal rather than private. I'll do the same for Shown here, although the helper that finds the visible "_combChangeStatus" box and "_btnApply" button by name sits in the same class. In the helper I'll assert that applying raises no dialog, by expecting Dialogs.Answer to return an empty set. That way an unexpected warning or error fails the test instead of being clicked through silently.

The test starts claim 3 and transfers to "Patient". Then it transfers to "Prairie Health Mutual HMO (Primary)", which is the combo text for the plan. It collects every TransactionDescription and asserts both "Transferred to patient responsibility." and "Transferred to primary insurance: Prairie Health Mutual." are present. It closes the claim by answering Yes to the prompt. After the task is disposed, it checks that the stored AssignedInsurancePolicyID is 3 again, which proves the return trip was saved and didn't just appear on screen. I still need to confirm in the fixture data that claim 3's plan policy is 3.